Multichannel audio comes out of the filtering step in WaveAudio smeared and wrong. Stereo input is interleaved, but the low-pass and high-pass filtering treats all samples as a single stream, so left and right samples bleed into each other's filter state. Each channel should be filtered on its own, and mono output should sound the same as before.

Right now the method scales the short samples to doubles and passes the whole interleaved array straight into ApplyFilters. For mono it uses two low-pass stages at 2400 and 3200. For more than one channel it uses low-pass stages at 850 and 1300 plus a high-pass at 145. A biquad keeps history from earlier samples, so with interleaved stereo each output mixes in the other channel's previous values. The filter also effectively runs at channels times the real rate, because its sample rate is sampleRate but it receives channels times as many samples. That is the cause of the problem. The fix is to deinterleave, run a fresh filter chain per channel, and write each result back to its interleaved slot. The filter chains are built inside the loop, so no state is shared between channels.

Mono keeps its current behaviour, since the only channel is every sample. If the sample count is not a multiple of channels, the lower channels get one extra sample. The writes still stay inside the array's bounds, because i * channels + ch lands on an index that belongs to that channel. The RMS normalisation after this step is unchanged and still runs on the whole filtered array. A good test feeds in stereo with a tone on the left and silence on the right, then checks that the right channel stays near silent after filtering. Another test checks that mono output matches what it produced before.